The Vector2 math code in FastMath is hard to read because its locals have meaningless names. In Normalize the scale factor is called "vector", and in both Hermite overloads the powers of amount and the four basis weights are num1 through num6. The Hermite summary comment even explains the behaviour in terms of num3..num6. Anyone reviewing or debugging the curve math has to decode these by hand. I want these locals, and the comment that refers to them, to use names that say what each value is. Behaviour must stay exactly the same, and the public signatures must not change.

In Vector2, the three Normalize variants compute 1f / Length and multiply the components by it. The instance method scales X and Y in place. The static overload scales a copy of value and returns it. The ref/out overload writes the scaled components into result. In all three the reciprocal is stored in a local named "vector". That name is misleading, because the value is a scalar, not a vector. The two Hermite overloads compute amount squared and cubed as num1 and num2, and the four cubic Hermite basis weights as num3 through num6. They then combine value1, value2, tangent1 and tangent2 with those weights per component. The summary above the first Hermite describes the weights only by those numbered names.

The problem is readability, not correctness. The sibling Quaternion code is getting the same treatment for its Normalize and Slerp locals, and I want consistent naming across these types. So I rename rather than restructure. Normalize's local becomes "factor", matching the Quaternion side. For Hermite, num1 and num2 become amountSquared and amountCubed. num3 and num4 become value1Weight and value2Weight, and num5 and num6 become tangent1Weight and tangent2Weight. Each name ties the weight to the input it scales, which makes the final sums read as a direct weighted combination.

I could go further and make the ref overload delegate to the by-value one. I could also factor the weight computation into a shared helper, since both overloads duplicate it. I'm not doing either. Delegation changes copying behaviour in a type whose whole point is the ref/out fast path. A helper adds a call and a new name when the task is only clarity. The two overloads also write value2's weight in different but equivalent orders: 3f * amountSquared - 2f * amountCubed in one, and -2f * amountCubed + 3f * amountSquared in the other. I keep each expression exactly as it is. Reordering float arithmetic could in principle change rounding, and this change should not alter a single bit of output.

Edge cases are unchanged by construction. A zero-length vector still yields an infinite factor and NaN components, just as before. At amount 0 value1Weight is 1 and the others 0, and at amount 1 value2Weight is 1. The summary comment states these endpoints, and the formulas still produce them. The one thing to be careful about is a rename collision. Hermite's parameters are value1, value2, tangent1 and tangent2, and the new locals are distinct identifiers from them, so nothing is shadowed. In the by-value Hermite, value1 is still reused as the output, and that is intentional.

The summary comment on Hermite must be rewritten to use the new names. Otherwise it would point at identifiers that no longer exist. Other doc comments in this file may also mention the old numbered names. I should probably search for stray "num" references and check them, though I expect none beyond this one.

Tests should pin behaviour rather than names. Normalize, in all three forms, should return a unit-length vector with direction preserved. Hermite, in both overloads, should return value1 at amount 0 and value2 at amount 1. A midpoint sample should match a hand-computed basis result, and the two overloads should agree with each other bit for bit for the same inputs.